The profile helpers in ProfileCurveUtils (GetFaceProfileModel, CalculateDoorVirtualClosedLoops, CalculateLeftToRightLineByFaceOriginAndCurves, OrderedAndReversedCurves) can only be called as plain static calls. Code elsewhere in the analyzers is moving to a fluent style, for example calling GetFaceProfileModel directly on a face. That style does not work with these helpers today. They should be callable on the face, profile model or curve list they work on, and existing static calls must keep working.

ProfileCurveUtils is already a static class, and each of these helpers takes as its first parameter the object it operates on: a PlanarFace, a ProfileCurveModel, or a List<Curve>. Because that first parameter lacks the `this` modifier, a call such as `face.GetFaceProfileModel(leftDir, topDir)` does not bind to it. Sibling helpers like CalculateProfileFromFace and GetLocationPointByConnector are being turned into extensions in the same pass. So the cleanest fix is to mark the first parameter of each of the four methods as the extension receiver. Bodies and signatures stay the same otherwise, so any existing `ProfileCurveUtils.X(arg, ...)` calls still compile.

The main wrinkle is GetFaceProfileModel. Its receiver is PlanarFace, but the front-face lookup in GetPartProfileCurveModel returns a Face, so that caller needs a cast to PlanarFace. The cast uses `as`, so a non-planar face yields null. Since calling an extension method on null is legal, that null reaches GetFaceProfileModel silently. I still need to check whether the overload that produces the CurveArray handles a null face, or whether callers should guard.

I should also check for ambiguity. Making a method on List<Curve> an extension could clash with a same-named extension in another imported namespace, so a build across the solution should confirm that nothing binds differently. A test should check that the fluent and static forms of GetFaceProfileModel return the same model for a planar face. It should also pin down what happens when the part's front face is not planar.